The form tests that drive the Jojo action workshop and the 3S units need the ROM and game builders that live in UnitsTests. Today they reach those builders through reflection by method name, with string lookups and casts. A rename or signature change then breaks only at run time, not at compile time. These builders should be callable directly from the other test classes, with their real types.

In UnitsTests, the builders BuildJojo and J are private static, and LoadJojo and Load3S are private instance methods. The form tests call them in two ways. Static builders go through a helper that looks up the name with BindingFlags.NonPublic | BindingFlags.Static and invokes it. Instance loaders go through FormDriver.Call(units, "LoadJojo", ...). Each result is then cast to JojoRom, uint, GameJJBA or Game3S. None of this is checked by the compiler. A renamed method or a reordered parameter shows up only as a failing invoke. A misplaced int/uint argument would also be missed.

I make these four members internal. Public would expose test-only helpers more widely than they need to be, and both test classes are in ObreLor.Tests, probably the same assembly. The form tests can then call UnitsTests.BuildJojo(), UnitsTests.J(0), units.LoadJojo(jojo, nested) and units.Load3S() directly. The reflection helper and the System.Reflection using go. The other helpers (A1, A2, N, VsPalettes) stay private because nothing outside calls them. Behaviour does not change: the same builders run with the same arguments. The form tests' own Load3S still sets the game spec afterwards. The existing workshop test keeps pinning that nested action J of unit 0 becomes one Motion32 showing sprite 0 of group 0. It now compiles against the real signatures.